Several scenes built by the test host do not behave like the real game, so some tests pass or fail for the wrong reasons. While the friend-code congratulations popup is open, a tap still reaches the button behind it when it should close the popup. The shop's buy and sell confirmations sit over other buttons and swallow their taps. The final "20YourSelf" property can be bought for nothing when no player should ever afford it. Tapped trees never play their jump animation. The host should match the game so these flows can be tested properly.

The host builds each scene by hand. In the menu, the "extraCoinsCongratsPopUp" text sits under the friend-code popup at (-3, 3) with a plain Collider, behind the enter-friend-code button, which is placed at depth -1. In the shop, both confirmations are placed at (0, -3) with their Yes/No buttons as children. The property prices are 500, 5000, 50000 and 0, and each sellCost is four fifths of the price. The tree prefab adds an Animation to the trunk but does not give it to the script, and only fills in timeGap by reflection.

Each of these is a way the host differs from the game. The congratulations popup is meant to cover the whole screen so that the next tap closes it. Here it is neither in front of the enter-friend-code button nor large enough to catch taps over it, so the button gets them. The confirmations at (0, -3) overlap other shop buttons, such as the coin packs. A tap on one of those while a confirmation is open lands on the confirmation instead, and the shop test that taps "5000000Coins" with a confirmation open cannot work. A price of 0 on "20YourSelf" lets the "You Can't" item be bought. The game prices it out of every player's reach. The tree script probably plays its jump through a field named anim, which stays null, so no "Animation.Play tree0" appears.

For the popup I will bring it forward to z -2 and give its Collider a size of 20 by 12, enough to cover the screen in front of the button. I will not disable the button, because the game does not do that either. I will move both confirmations to x = 4, where no other button lies, rather than move the buttons they overlap. For the last property I will use int.MaxValue, not some large round number, so that no cash total can ever reach it. That creates a problem: prices[i] * 4 / 5 overflows for int.MaxValue. I will divide first, prices[i] / 5 * 4. The other three prices are multiples of 5, so their sell prices do not change; the phone still sells for 400.

For the trees I will keep the Animation the trunk gets and assign it through typeof(T).GetField("anim")?.SetValue. The null-conditional matters because the prefab helper is generic, and some tree script types probably have no anim field. Those should keep building as before instead of throwing.

The tests should pin each behaviour down. A coin-pack purchase must still go through while BuyConfirmation is open. Buying "20YourSelf" must show NotEnoughCash and leave "3Car" at 0. Buy and sell must still change totalCash as expected. A tapped tree must play its animation and the jump sound, must not replay within the time gap, and must play again after it. The AI tractor test also changes how it gets hold of the tree trigger, so I should check whether that depends on these prefab changes. Other files change too and still need a look.